The test program no longer matches the library's settings and client API. The library has renamed its configuration properties so that each method name says which resource it belongs to, for example the movie ones now carry a Movie prefix and the session ones a New prefix. The upcoming-movies call has been renamed too. The test program still sets the old property names and calls the old method, and it also imports namespaces it no longer uses. It should build again against the current library, using the current names, with no change in behaviour.

The test program builds a settings object with an object initializer. It sets the API key, the base URL, and the method and parameter names that the client uses to form request paths: configuration, authentication token, session, guest session, and a long run of movie endpoints. It then awaits vww.GetUpcomingAsync(null, null). Those property names and that method name are the old ones. The library now uses clearer ones such as NewAuthenticationTokenMethodName, NewSessionMethodName, AuthenticationTokenParameterName, NewGuestSessionMethodName, GetMovieMethodName, MovieCastMethodName, MovieKeywordsMethodName, LatestMoviesMethodName and GetUpcomingMoviesAsync. So the initializer and the call no longer compile.

The fix is to rename each member in place and leave every string value exactly as it is. Nothing about the requests should change. The "request_token" parameter keeps its value and is only set through AuthenticationTokenParameterName now. Several members keep their current names: ImagesMethodName, SimilarMoviesMethodName, UpcomingMethodName, LanguageParameterName, CountryParameterName, PageParameterName and the two date parameters. I need to check each of those against the library's settings type rather than guess whether it was renamed. The using directives for NTmdb.Abstraction and NTmdb.Common look unused by this file, so I drop them and keep NTmdb and NTmdb.Net. If the build complains after that, some type here still comes from one of them and the import goes back.

I could add aliases or obsolete shims in the library so the old names keep working. That would carry two sets of names for one test harness. Since this program is the only caller I'm touching, renaming here is cleaner. The one risk is a property that gets the wrong new name and so silently keeps a default value. The compiler will reject any name that doesn't exist, but it won't catch two properties that got swapped. For that reason I'll match each value to its new name by its endpoint path.

There is no automated test here. The check is that the project compiles and that running it with a real key still returns the upcoming movies list. Useful assertions would be that the client builds the upcoming URL from UpcomingMethodName and that token requests use "request_token".